The "Loading sessions and laps" progress dialog can stay open, or fail to close, when loading finishes very quickly. It should always close once loading is done. Separately, the default GPS sample rate should be 10 Hz instead of 5 Hz, so speed-based calculations use the right time step.

Today the handler wires up the BackgroundWorker and calls RunWorkerAsync before calling continuousProgressForm.ShowDialog(). Bg_RunWorkerCompleted probably closes the progress form through the AddLapsFormBgWorkerObject. If the work ends before the dialog is on screen, that close lands on a form that is not shown yet. ShowDialog then opens a dialog that nothing will ever close, or the close call throws. I could check in the completion handler whether the form is visible, but that still leaves a window for the race. Starting the worker from the form's Shown event removes the race: completion can only come after the dialog exists. Shown fires once for this ShowDialog call, so the worker starts only once. A test should use a worker that finishes at once and check that the dialog still closes.

I am also raising the default _gpsSampleRateHz from 5.0 to 10.0. It is read at every recalculation and sets the time step between points. At 5 Hz that step is 0.2 s, and at 10 Hz it is half that. The default probably needs to match the rate of the incoming data, since the acceleration filter compares speed changes per step against _maxAccThresholdG. Any user or settings value that overrides this default still needs a look.